Restoring a module's saved bool, int and string variables from loaded data fails: walking each of the three data sections breaks before any entry is applied, so the saved variables never reach the module. Every entry in each section should be read and applied to the module's variables.

The loader walks dataType1, dataType2 and dataType3 with foreach into a DictionaryEntry. For each key, it overwrites boolVars, intVars or strVars when the key is already there and does something else otherwise. The foreach uses whatever plain enumerator the object's declared type provides. These values are probably LitJson JsonData objects. Their general enumeration likely yields the inner collection's items, such as key/value pairs, instead of DictionaryEntry, so the implicit cast probably fails on the first item. Casting each value to IDictionary makes foreach use the dictionary enumerator, which yields DictionaryEntry, and the loop bodies can stay as they are.

I prefer this to rewriting the loops around JsonData's keys because it is the smallest change and keeps the three blocks alike. I should still check how the data is produced and what its real type is. The cast only works if each section really is an object node. Values that bool.Parse or int.Parse cannot read will still throw partway through. A test should load data with entries in all three sections and check that each variable ends up with its stored value.